The interop wrapper classes such as CrazyLeft no longer line up with the Il2CppInterop runtime we build against. Every call into `IL2CPP.il2cpp_runtime_invoke` hands over the exception slot by `ref`, but the runtime probably now declares that parameter as `out`. The `Il2CppInterop.Runtime.Attributes` import also looks unused here. The wrappers should build cleanly again and behave as before. Constructors, `Update` and the other proxied methods must still run the native code and rethrow native exceptions as managed ones.

Each wrapper method in CrazyLeft declares a local `exc` and sets it to `default(IntPtr)`. Where there are arguments, it packs them into a stackalloc'd pointer array. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. For `Update`, the method pointer first goes through `il2cpp_object_get_virtual_method`, so an override on the native runtime class gets picked up. The only mismatch I expect is at the call site. If the runtime now takes the exception pointer as `out`, every `ref exc` stops compiling.

I could add a small adapter that keeps the `ref` form. That would hide the runtime's real contract and add a layer every wrapper goes through. The smaller fix is to switch each call to `out exc` and leave everything around it alone. That means keeping the virtual-method lookup, `Il2CppObjectBaseToPtrNotNull(this)`, the argument packing and the rethrow. The `default(IntPtr)` initialisation becomes redundant once the argument is `out`, but it does no harm, so I'll leave it. That keeps the edit mechanical across files. I'll also drop the `Il2CppInterop.Runtime.Attributes` using, since nothing in this file seems to need it.

The same edit has to go into every generated wrapper: DashBar, ActorDirectionController, MapPointPin_Sub and the rest. Any `ref` left behind breaks the build. Some files also import `Il2CppInterop.Runtime.Injection`, which needs a check to see whether it is used. A test should confirm the project compiles against the current runtime. It should also check that a native method that throws still surfaces as a managed exception through `exc`, and that a normal `Update` call on a subclass instance still reaches the override.